FlatSurfaceElement's identity fields are readonly and can only be set in the constructor from a Revit Element. That makes it impossible to build surfaces by hand in host-free tests, or to re-point an existing surface at another element while keeping its mesh. Both should be possible.

Right now Id, LevelId and the deriving-element names are readonly, and Id is a nullable long. The only way to set them is the constructor that takes an Element, which reads Id.Value, LevelId.Value and so on. Tests that need no Revit host want to write an object initializer such as new FlatSurfaceElement { Id = 5, DerrivingElementCategoryName = "Floors", Mesh = ... }, and the compiler rejects that for readonly fields. I also want a way to copy an element's identity onto a surface whose mesh was already built. So I'll make the fields writable and move the constructor body into a public Attach(Element) method that sets ids, names and host but leaves the mesh alone. The constructor then just calls Attach.

Id becomes a plain long. Code that does null checks on Id or reads Id.Value probably breaks or changes meaning, so every use needs a look. JSON serialization of Id may also change now that it can't be null. LevelId stays nullable.

A test should build surfaces through initializers, run the floor-chunk merge, and pin down that MergedElementIds comes out as 5, 8, 9 and that the wall is kept.